When a reference document loads header descriptions with stray surrounding spaces, fixing the display strings trims only the first header in each sibling list. Later headers, such as " WALLS ", keep their padding. Lookups by description then miss them. Every header's description should come out trimmed.

In the SystemDoc walk behind IHMainReferenceDoc2.FixDisplayStrings, the code gets the first child with GetFirst. It trims that child's Description once, before the do loop. The loop then moves through the siblings, but the trim is never repeated. A comment even says that only the first child in each sibling list is trimmed. So with siblings " ROOF " and " WALLS ", ROOF is cleaned and WALLS stays padded. HeaderDescExists("WALLS") stays false, and the same-description display propagation inside the loop probably compares against untrimmed text too. The fix is to move the trim to the top of the loop body so that every sibling visited is trimmed before it is used. I'll drop the misleading comment. Adding a separate cleanup pass instead would only duplicate the traversal.

For the test, I'll build a main doc with ROOF and WALLS headers and save it to a string. It looks Base64-encoded, so I'll decode it, pad both descriptions in the text, and reload. First I assert WALLS is not found, then call FixDisplayStrings(loaded, loaded), then assert both ROOF and WALLS are found.